The collection wrappers in Privalix.TwinCAT.TypeSystem, such as the data area collection, name their local handle and string wrappers sharedObject0, sharedObject1 and so on. The numbered names don't say what each local holds: the handle that receives the returned item, the array coming back from ToArray, or the wrapped name string. Reading or reviewing these methods means working out each role by hand. I'd like the locals named for what they carry, and named the same way across all the collection wrappers, so the code is easier to read and maintain. Behaviour must not change.

Every accessor in this collection wrapper has the same shape. It opens a using block around a SharedHandle or ArrayWrapper, passes its Ptr or m_psa as an out argument to a Native function, and throws through NativeException.Throw when hr is negative. It then either builds an Impl wrapper from the pointer or converts the array with ToObjectArray. The indexer, GetItemRange and CreateItem return null when the handle evaluates false. Methods that take a string, like CreateItem, first wrap Name in a StringWrapper and pass its m_str. All of these locals are called sharedObject0 or sharedObject1, where the number only gives nesting order.

The trouble is readability. In CreateItem, sharedObject0 is the input name and sharedObject1 is the output handle. Nothing in the names says so, and a reader has to look at the constructor and at where .m_str and .Ptr go. The word "shared" is also wrong for the string and array wrappers. The fix is to rename each local for its role. The object that receives what the native call returns becomes result, whether it is a SharedHandle or an ArrayWrapper. The StringWrapper built from Name becomes nameStr.

I am renaming in place rather than adding a shared helper that hides the using, call, check and wrap steps. That refactor would fold the null-to-null behaviour and the disposal order into one spot. It would also change how every generated accessor looks, and it carries more risk than the goal needs. Plain renames leave the control flow, the using scopes and the native signatures exactly as they are, which makes review easy. I'm also keeping the existing comments, such as the one saying a missing item handle yields null and the one about the subrange being an independent wrapper. Their meaning doesn't depend on the variable names.

The edge cases to watch are about scoping. In CreateItem the two usings are nested, so the new names must not clash: nameStr on the outside, result on the inside. Every later use must be updated too, including the bool conversion in the ternary, the .Ptr passed to the Impl constructor, and the .m_str argument. If I miss one, the build fails rather than behaving wrongly, so the compiler will catch it. Methods like RemoveItemRange that have no such local stay as they are.

Other files have the same pattern: the parameter, data area symbol and context collections, and probably more. They should get the same names so the convention stays uniform. That includes lookup methods like LookupItemByName, where the string and the result handle nest the same way as in CreateItem. I should search the project for remaining sharedObject names afterwards to make sure none are left.

Since nothing is meant to change at runtime, the tests only need to confirm that. Indexing with a valid index should still return a wrapper. A call that succeeds but returns an empty handle should still give null and not throw. A negative hr should still raise through NativeException. ToArray should still return the same objects. CreateItem with null pProps or pType should still pass zero handles and return the created item. If those pass unchanged, and the build is clean, the rename is done.